The library has to build with the C# compiler that ships with the .NET Framework (the csc.exe in the runtime folder), but this file uses syntax that compiler rejects. The members should compile there and behave as before. The stream extensions used in messages should live with the other file and path helpers rather than with the string helpers.

Right now `DotNetFrameworkDirectory` and `GetTempDirectory` are expression-bodied members. The older framework compiler does not accept that form, so it fails on this file. Rewriting them as a property getter and a method with ordinary bodies keeps the same results: `RuntimeEnvironment.GetRuntimeDirectory()` and `Path.GetTempPath()`. The sibling files need the same treatment, including the pattern-matching `is` checks, which become `as` plus a null test. I considered a conditional build or a language-version switch instead, but plain older syntax is simpler and works with either compiler.

`StringUtil` is dropping `System.IO`, so the stream extensions `SafeFileName` and `SafeGetLength` probably come out of it and go here, written without newer syntax. `SafeFileName` returns "null" for a null stream, the `Name` for a `FileStream`, and the type name for any other stream. `SafeGetLength` returns -1 when `Length` throws `NotSupportedException` or `ObjectDisposedException`; any other exception still propagates. Callers should compile unchanged, since these are extension methods in the same namespace, but that still needs checking. Tests should cover those three name cases and -1 for a non-seekable stream and for a disposed one.